Uploading a file to an attachment that already has one deletes the old file first. If the new file cannot be uploaded, for example because it is missing, the attachment loses its existing file. A failed upload should leave the attachment and its stored file untouched, and the caller should get null.

Today UploadFile(fileName, attachment) deletes the attachment's current file through DeleteFile whenever GUID is set. Only then does it call the single-argument UploadFile. If that returns null, the old file is already gone, and the next line dereferences fileData.CRC on null. I move the upload ahead of the delete and return null early when it fails, so nothing changes on failure. The delete stays after a successful upload. The alternative of catching the failure after deleting would still lose the file.

The doc comment needs to state that null means the attachment keeps its file. The test should upload a missing path onto an attachment that already has a file, and assert three things: the call returns null, the GUID is unchanged, and the earlier content still downloads. Callers that treat the return as non-null probably need a look.